Several test classes each carry their own private helper that makes a short test movie with ffmpeg, and several carry a private helper that drops a file onto the main window. The copies differ slightly. The tests should share one version of each, so the copies stop drifting and new tests can reuse them.

PlayTests, RegisterTests, RelinkTests and the DVD test class each define MakeMovie and/or a drop helper. The copies differ in small ways. PlayTests uses "-v quiet" at 64x48 and creates the folder. RegisterTests uses "-v error" at 160x120, returns void and creates no folder. RelinkTests creates the folder. The drop helpers also vary: RegisterTests passes DragDropEffects.All for the allowed effects and does not pump messages, PlayTests pumps 500 ms, and the DVD tests pump 300 ms. The drop helpers also differ in which box they target, tbQuickStart or tbDrag.

I'll put one MakeMovie into AppHost, next to Call, Field and Pump. It will create the folder, use "-v error" so failures still show, use 160x120, and return the path. Drop will take the box name, since both tbDrag and tbQuickStart route through tbDrag_DragDrop, and it will pump 300 ms. That changes PlayTests: its movies get larger and its drops pump less, from 500 to 300 ms. It also changes RegisterTests, whose drops now pump where they did not before. The play tests need checking to confirm they still pass with the shorter pump and the bigger movie. After that, each call site switches to the shared helpers.